Several DAL methods fail on ordinary data. GetMaxId throws when the table is empty instead of returning 0. FindByID throws when no row has that id instead of returning null. Matrix (cross-tab) queries break when a matrix column value contains a single quote. All three should return results: 0 for an empty table, null for a missing id, and a correctly summed column for a quoted value.

GetMaxId casts the result of ExecuteScalar straight to int. On an empty table the MAX query gives DBNull, so the cast throws. I'll check for DBNull.Value and return 0 in that case. Otherwise I'll use Convert.ToInt32, so a provider that hands back decimal or long still works. FindByID builds a primary-key filter, calls Find and returns list[0], which throws when nothing matches. Returning null for an empty list is what callers of a "find" method probably expect, and it matches the other finders.

The matrix work is mostly in CreateMatrixSql. That method will stop quoting each column value into the CASE text and instead write a parameter name per row, MATRIXCOLUMN plus the row index. The alias will double any embedded double quote. The "null" branch will get the same sum-with-closing-paren shape as the others. The consequence here is that every place that runs matrix SQL must now bind those parameters, or the statement fails: GetMatrixCount, FindMatrixToDataReader and the other reader overload. Each call to CreateAnyDbParameter therefore needs a following db.AddMatrixParameters(comm, matrixColumns). Tests should pin three things. First, GetMaxId is 0 after all notes are deleted. Second, FindByID(99) is null while FindByID(3) still finds the row. Third, a matrix over values "Q1", "Q'" and "null" yields columns REGION, Q1, Q' and NULL, with North's Q1 sum intact.